The card upgrade result dialog has three problems. First, the animated experience counter can show a level-up even when the card's final experience never reaches the next level. Second, if a card's general skill group has no skill list entry, the result screen throws instead of just leaving out the skill display. Third, the cash confirmation prompt quotes the cost label, which only gets filled in one branch. So the prompt can show a stale or empty amount that differs from the cost actually checked. All three mislead players or break the result screen.

In the experience animation, `_beforeExp` steps up by a fraction of `_beforeExpInfo.NextExp` each frame, and that step can overshoot. The current check counts any overshoot past `TotalExp + NextExp` as a level-up. It bumps `_beforeLv` and the level label even when `_afterData.Exp` stays inside the current level, so the dialog shows a level the card never reached. I'll add a second condition to the level-up check: the target exp minus `_beforeExpInfo.TotalExp` must be at least `NextExp`. I'm using `>=` for the target because exactly reaching the threshold is a real level-up. The overshoot comparison stays strict as it is. I could instead clamp `_beforeExp` to `_afterData.Exp`, but that would also change how the counter animates. Gating the level-up keeps the animation as it is and only stops the false level bump.

In the stat section, the skill row comes from indexing `CT_SkillInfos.I` with the result of `CT_SkillListInfos.I.Find(...)`, dereferenced directly. That happens before the existing `skillInfo != null` guard, so a missing list row throws first. `skillEffectInfo` is also dereferenced from `skillInfo` without a guard. I'll keep the Find result in a local and derive each lookup only when the one before it is non-null. Then the existing null check can skip the skill display as intended. I still need to check how the code inside that block uses `skillEffectInfo`, since it can now be null.

The confirm message formats `input_Cash.text`, but that label is only set in the "1" branch, while `CheckCash` computes the real cost. The cleanest fix is to compute the amount in the message the same way `CheckCash` does: the ceiling of (`_afterData.Exp - _beforeData.Exp`) divided by 100, formatted with `{0:N0}`. I need to confirm that this formula exactly matches `CheckCash`. Otherwise the prompt and the check will drift apart again. Pulling it into a shared helper could come later.

Tests should cover four things. An upgrade whose target stays just under the next level must not show a level-up even when the step overshoots. A target exactly at the threshold must show one. A card whose skill group has no list row must open without throwing. The confirm text must show the same number `CheckCash` charges, in both branches.